When a login request fails with no HTTP response at all, for example because of a network failure or a timeout, the error handler crashes with a null reference. The original failure gets hidden. Such calls should report their real error instead of throwing a second exception.

In both login error handlers, the code reads the failed call's body through e.Call.Response.Content.ReadAsStringAsync(). It assumes a response always exists. When the call fails before any response arrives, e.Call.Response is null. The read then throws a NullReferenceException inside the catch path, and that replaces the real exception. The code that follows already guards on !string.IsNullOrEmpty(stRes) before it parses the body for error_description. So if stRes is null when there is no response, execution falls through to the existing non-login handling without any further changes.

I'm applying the same null check at both sites, around line 492 and in the api/Account/Login branch near line 847, so they behave the same way. Wrapping the whole handler in another try/catch would also work, but it would hide other faults. Tests should cover three cases: a login failure with no response leaves stRes null and surfaces the original exception; a 400 with a JSON body still extracts error_description; and a response with empty content still works.